The Excel report export leaves the ExcelPackage and the pharmacy logo bitmap undisposed, which holds resources and can keep the report file locked. When the export fails, it silently returns false and nothing is logged. Resources should be released, and failures should be logged so they can be diagnosed.

Right now the export method creates an OfficeOpenXml.ExcelPackage over excelFileInfo and never disposes it. When the pharmacy logo is added, the cBitmap it builds is never disposed either. The catch block takes the exception and just returns false, so a failed export leaves no trace at all. A sibling export routine has the same pattern, so I'm fixing both the same way.

For the package I'll use a using declaration rather than wrapping everything in a using block. That keeps the long body's indentation intact and still disposes the package on both success and exception paths. The bitmap is only needed until the picture has been added, sized and positioned, so I'll dispose it right after SetPosition. I should probably confirm that EPPlus copies the image data when the picture is added, so that disposing the bitmap before Save is fine. In the catch I'll call LogWriteEntry with the class name, the method name, the message and the stack trace at error level, and still return false. A test should check that a successful export can be reopened or deleted right away, and that a forced failure writes an error log entry.